The tree layout code walks each node's outgoing edges through an opaquely named Node member, aX3P, everywhere it visits children: in the subtree placers, in the level-alignment traversal, in the label checks and in the edge routing. The name says nothing about what it returns, so the traversal loops are hard to read and easy to get wrong. Most visibly, the same expressions pair it with lX39 to pick an iteration order. I want the first-outgoing-edge accessor to have a descriptive name, with layout behaviour left exactly as it is.

In this file every child traversal starts at localRoot.aX3P (or node.aX3P) and follows edge.Next until it hits null. It does this in the connector loop, in the min-top search when labels exist, in the straight-segment routing, in HasNonEmptyEdgeLabels, and in the LevelAlignedSubtreePlacer queue walk. So aX3P is plainly the head of the node's out-edge list. The problem is only the name. Nothing in these loops misbehaves, but a reader has to infer the meaning each time. In one other placer it appears beside lX39 in flipRoutingDirection ternaries, where the pairing probably means last versus first out edge. That is exactly where a clear name matters most.

I'm renaming the member on Node to FirstOutEdge and updating every caller. An alternative would be to add a descriptively named wrapper and leave aX3P in place. That would mean two names for the same edge and half-migrated call sites, so a straight rename is cleaner. I'm leaving lX39 alone for now. It is only touched in the routing code in another file, and renaming it belongs in a separate step. Each loop keeps its shape: same start, same Next stepping, same null check. That means iteration order and every layout result should stay identical.

The rename has to reach all callers across the tree layout files, including the placers that use OutDegree-sized arrays indexed in traversal order and the GetRoot().FirstOutEdge.Target access. Any missed reference fails to compile, so the compiler catches stragglers. What still needs a look is whether anything outside these files reaches the member by name, for example via reflection or serialization. For tests, existing tree layout tests should produce unchanged coordinates and bends. A quick check should confirm that FirstOutEdge followed through Next visits the same children, in the same order, as before.